The "Prefabs/Parachute" supply drop falls through the ground, or lands unreliably, instead of settling where it touches down. The falling root body should collide properly on impact, even when it is moving fast, so the crate comes to rest on the terrain as intended.

Right now the "Prefabs/Parachute" root is built with only a Rigidbody, with drag at 2, and a SupplyDrop. The only collider is the BoxCollider on the child SupplyCrate, next to VehicleHealth and SupplyDropSelfDestruct. The Rigidbody keeps the default discrete collision detection, so a fast-moving body can probably step through thin ground geometry between physics ticks. The root also has no collider of its own, so any logic on SupplyDrop that needs the root to register contact probably gets nothing. I am adding a BoxCollider to the root and setting the Rigidbody to CollisionDetectionMode.Continuous.

The in-scene SupplyParachute gets the same two changes so that both setups behave alike. The drones and the helicopter wreck get Continuous mode for the same tunnelling reason. I am keeping the crate's own collider because its health and self-destruct logic probably depend on it. One thing to check is whether the two colliders on the same body push against each other, and what size the root box should be. A test should drop the prefab from a height and assert that it comes to rest above ground level rather than falling through.